In LogLine, the local that decides whether a log entry is a plain "Log" is named `lg`. That name doesn't say what it means, so readers have to decode it before they can follow how the ring-buffer line gets built. It should read clearly, and the formatting output must stay exactly as it is today.

LogLine builds a single ring-buffer line. It uses one boolean to mark an entry as plain when the type is null, empty, or exactly "Log". For a plain entry the "type: " prefix is left out. For any other entry the code also pulls the first line of the stack trace, trimmed, and appends it if it is non-empty. The flag is named `lg`, and that abbreviation hides the one fact the method depends on. It is the same kind of cryptic short name being cleaned up elsewhere, such as `Ti`, `ownB` and `ownS`.

I'll rename the flag to something that reads as "this is a plain log" and leave every branch and expression alone. I don't want to inline the condition twice, because that would duplicate logic. The variable is local to the method, so nothing else changes. A test should pin the output: a "Log" or empty type gives "[time] message" with no frame appended, and a type like "Error" gives the prefixed message plus the first trace frame. A null stackTrace should still be handled without throwing.